A cut-class parameter collection can hold entries whose PartCutParams value is null. Checking it for asymmetrical cuts, or comparing two such collections for equality, throws a NullReferenceException. Both checks should treat null entries as ordinary values and return a sensible answer.

HasAsymmetricalCuts walks every CutClassData/PartCutParams pair and calls kvp.Value.Kind.Invert(). The equality routine looks up the matching key in other._CutClassParams and calls kvp.Value.Equals(otherParam). Both dereference the value without checking it, so a null value throws. Apparently a null value is legitimate in this collection, probably meaning "no parameters for this cut class". So the right fix is to tolerate null here rather than forbid it when entries are added.

For asymmetry, a null entry has no Kind, so it cannot be asymmetrical. I skip it and keep scanning. For equality, I switch to the static object.Equals, which gives true for two nulls and false for null against non-null. It still calls the overridden Equals when both sides are distinct non-null objects, so existing behaviour is unchanged. Tests should cover a null entry with no asymmetrical cuts, equal collections that both hold null for a key, and null against a real value.